The Pango tests repeat raw pointer arithmetic wherever they walk a GSList. The glyph test that frees the pieces from applying attributes carries its own loop, separate from the one that collects a line's runs. Test code should get the cells of any singly linked list in one way, so tests stay short and don't each poke at cell layout with Marshal.

At present the native test helper's Runs reads the line struct, takes its Runs pointer and walks the cells itself. Each cell is read as its data pointer at offset 0 and its next pointer at offset IntPtr.Size, stopping when it reaches zero. GlyphTests repeats the same walk over the list from ApplyAttrs. It counts the cells by hand and frees each glyph item inside the loop. I'll pull the walk out into a general Elements(IntPtr list) that returns the data pointers in order, and make Runs a one-line call to it. A null list gives an empty list, which fits both callers.

In the glyph test I collect the elements, dispose each through GlyphItemOwnedHandle and assert a count of 2, as before. That lets the test drop its System.Runtime.InteropServices import. Elements only reads the list and frees nothing, so ownership stays with the caller. The test should still pin the piece count and make sure every piece is freed once.